Scripts can no longer reliably select SMD3 and SMD4 controllers. The device status is now reported as a general device state, not the old connection enum, so the script selection calls no longer agree with the rest of the application about whether a device is connected. Selecting by name, by index, by a list of indices or by a list of names should pick up any SMD3/SMD4 device that is not disconnected, the same way the device list decides it. The motion commands scripts rely on (moves, bake, home, stop) should keep working against the selected devices.

Every selection path in ScriptingApi gates on the device status: the name lookup, `Select(int)`, the index-array overload and the name-array overload. Each one accepts a device only when `Device.Status` equals `Valberio.Equipment.Device.Comm.IsConnected.Connected`, and the index and name paths also require the `DeviceType` to be SMD4 or SMD3. The status on the device model has moved to `DeviceModel.State`. The view model that tracks connected and disconnected step motors is also moving to compare against `DeviceModel.State.Disconnected`, so this comparison has to follow. Otherwise the scripting layer would hold a stale idea of "connected" that no longer matches what the UI shows.

I'm deliberately writing the test as "not Disconnected" and not as equality with one specific "good" state. The view model treats a step motor as connected when its port or socket is open and its status is anything other than Disconnected. If scripting used a narrower equality, a device that is, say, moving or baking would probably be refused by `Select` while the UI still lists it as connected. That would be confusing, and it would stop a script from reselecting a device in the middle of a sequence. Keeping the same predicate in both places makes the behaviour line up. It also means I don't have to list every value in the new state enum, and states added later are accepted automatically.

Everything around the status check stays as it is. In `Select(int)` the bounds check still requires `device < _devices.Count()` and `device >= 0`, and the SMD4/SMD3 type filters on the index and name paths are unchanged. `selectedDevice` is still cleared first and then filled. The only behavioural shift is which status values count as selectable.

The motion commands are moving into their own file: bake and at-speed flags, velocity, absolute and relative moves, bake, home and stop. They need access to `selectedDevice` and the helpers in this class, so ScriptingApi becomes `partial` here, and the new file declares the other half with the same modifier. I also need a using for `Valberio.Lansatix.Core.Models` so that `DeviceModel.State` resolves. Another scripting file still compares `DeviceType` against an old model enum. It should compare against `CandidatesViewModel.ControllerType.SMD4`, matching what this class uses. The view model is also dropping its SMD210 command import. I should grep for any remaining references to `IsConnected.Connected` or `SMDLibrary.SMD3.Status` on `Device.Status`, since any I miss will either fail to build or quietly compare the wrong enum.

There are edge cases to watch. The name lookup has two loops, and both need the same predicate, or a device found by one route and not the other would behave inconsistently. In the array overloads, a disconnected entry is skipped while the others are still selected. That existing partial-selection behaviour is unchanged, and the motion methods in the new file throw when nothing is selected.

Tests should cover several cases. A device whose state is Disconnected must never be selected, whichever overload is used. A device in any other state must be selected when its type is SMD3 or SMD4. A connected device of another controller type must still be rejected on the index and name paths. An out-of-range index in `Select(int)` must return false. Mixed arrays should select exactly the connected SMD devices and leave out the rest.